The private fields behind the row classes in EvviTo.Core, including TXOSA and the record class further down the same file, have meaningless names such as xaj, xce, xch, xci, xcj, xcl and xcn. This makes the property setters, the PropertyChanged add/remove logic and OnPropertyChanged hard to read and review. It also makes it easy to wire a setter to the wrong field. I want these fields to carry names that say what they hold: the property they back, or the event handler list. Runtime behaviour should stay exactly as it is today.

In TXOSA, the PropertyChanged event is stored in a field called xaj. Its add and remove accessors combine or remove the handler, then publish the result with Interlocked.CompareExchange. They retry until no other thread has replaced the field in the meantime. OnPropertyChanged copies xaj into a local before invoking it. Further down, another class keeps its amounts, validation flags, error text and handler list in fields like xce, xch, xci, xcj, xcl and xcn. Nothing about these names connects them to CGSTAmt, SGSTAmtValidationFlag, InvCessAmt, InvCessAmtValidationFlag, ErrorMessage or the event. A reader has to trace every getter and setter to learn what each field is. Neighbouring fields such as _igstAmt and _advanceReceivedAmtValidationFlag already use readable names.

I want to rename by meaning. The event field becomes _propertyChanged in every class that implements INotifyPropertyChanged, to match what the sibling classes (B2BUrA and the others) are getting. Each backing field becomes an underscore plus the camel-cased property name. I only rename fields where the accessors confirm which property they back. xcf, xcg, xck and xcm still need a look before they get names, so I leave them alone rather than guess. Every reference has to move together: the initial read in add and remove, the ref argument to CompareExchange, the local copy in OnPropertyChanged, and each getter, equality check and assignment in the setters. The CompareExchange loops, the NonSerialized markers and the comments stay as they are.

A pure rename has two edge cases. Binary serialization keys fields by name, and the comment on the handler field mentions binary copies of a row. Any stored binary copy that includes the renamed amount and flag fields would then stop mapping back, and I need to check whether such copies persist anywhere. The NotMapped note also suggests an ORM is in use. If it is EF Core, a field named _cGSTAmt may now be picked up by convention as the backing field for CGSTAmt, where xce never was. That is probably harmless but should be confirmed. Any reflection that looks up fields by name also needs a search.

The tests should pin down that behaviour does not change. Setting a property to a new value raises PropertyChanged exactly once with the right property name. Setting it to the value it already holds, including null to null, raises nothing. Removing the only handler leaves no subscribers, so a later change raises no event and throws nothing. Several handlers subscribed concurrently are all invoked, which shows the compare-and-swap path still targets the right field.